Several names in the device configuration form are hard to find and type. The group filter combo box's name contains a Cyrillic "С" that looks like a Latin "C", and the toolbar text method is spelled "Tooolbar". Both should become plain, correctly spelled ASCII names so that search, typing and lookup by name work.

The form declares a GroupFilterСomboBox field whose "С" is a Cyrillic letter. The designer creates it and sets its Name string to the same mixed-script text. It also wires SelectedValueChanged to a handler with the same look-alike name. That field is used to fill the filter list, to check SelectedIndex when a node is removed from a group, and in the selection handler. SetTooolbarTextView is called after the toolbar-text setting is read and from ToolStripMenuItem_Click. Anyone typing "ComboBox" with a Latin C gets a compile error or a failed search, and nothing on screen shows why.

I rename every occurrence together: the field, the designer setup, the handler and the method. The compiler will catch any C# reference I miss. The Name string is different, because it is only checked at run time. The UI test finds the combo by name, so it has to use the new ASCII name "GroupFilterComboBox" in the same step. I also rename the designer's TreeView1_NodeMouseHover wiring to TreeView_NodeMouseHover, so the handler's definition probably needs the same rename. Anything else that looks the control up by its string name still needs a check. The test should confirm that the combo is found under the ASCII name and that it still lists "<все устройства>" and then the devices.